When files are sorted, the relative path under the root folder is split into its folder names on a hard-coded backslash. That only works where backslash is the separator. The shadow folders should come out right on whatever platform the tool runs on, so target folders match the source tree.

The code cuts completeSource down to the part below rootPath with Substring(rootPath.Length + 1), then splits that part on a literal '\\' to get shadowFolders. These are probably then created one level at a time under destinationPath. Where the directory separator is not a backslash, the split yields a single element holding the whole path. The folder structure would be wrong. I'll split on Path.DirectorySeparatorChar instead, so the split uses the separator of the platform the tool runs on. The comment about the root's trailing separator also hard-codes a backslash, so I'll word it in terms of the platform separator too.

The existing caveat still applies. rootPath must not end in a separator, or the +1 skips the first character of the relative part. I'm not changing that here. Paths that mix separators are still split only on the main one. A test should pin that a nested source file under the root ends up in the same nested folders under the destination.